In the combat part of the tutorial, the marker that points at the enemy to defeat is placed once and then stays put, so it drifts away from the enemy as the enemy moves. If several enemies die in the same frame, the tutorial steps also fall behind. The marker should stay on the current enemy and the steps should keep up with the kills. The tutorial test should check the off-screen arrow through a real camera pan, and should not depend on the exact hint wording.

Right now the combat update advances `tutorialCombatStep` at most once per call. Step 0 waits for `TutorialFirstHintDelayMs`. Later steps need `TutorialCountDeadEnemies() >= step`. So two deaths in one frame leave the step one behind until the next update. The marker is placed only when the `TutorialCombat_DefeatEnemy` hint triggers, using `TutorialSetMarker` at the first living enemy's `GridPosition`. After that nothing moves it. Resetting `tutorialTStartCombatStep` on every advance also does nothing once step 0 is past, since the delay check only applies at step 0.

I plan to keep the step-0 delay as its own check, then loop `TutorialNextStep()` while the dead count keeps up with the step. Each update will also put `tutorialUITargetIndicator` at the first living enemy's transform, raised slightly. That enemy is reused for `TutorialSetMarker`. The lookup is null-safe, because once every enemy is dead there is none, and that case goes to the Done hint branch anyway.

This breaks the current test. It calls `TutorialSetMarker` with a far-off vector to push the marker off screen, and the follow logic would now pull it back. So the test should press the mouse through `StandIn`, drag across in a few frames, release, let things settle, and then check that the marker is off screen and the arrow is shown. The `MkVector2` import then probably goes away. I'll also relax the hint checks to short prefixes so that small copy edits don't break the test.